Loading a payment method by id in the MedioPago constructor only works when a current user with a branch and company can be found. Callers also refer to a "saldo a favor" collection method that has no name. Both should work, and the project should build.

Today, when the MedioPago constructor gets an id above zero, it calls TablasGeneralesNegocio.ObtenerMedioPago by Id. It also passes the company id, taken from ConfigNegocio.EncontrarUsuario().Sucursal.Empresa.Id and cast to short. That chain fails whenever no user, branch or company can be resolved. This probably happens in background or startup paths. The lookup is by Id, and an id should already pick out one payment method, so the company filter adds nothing. I plan to drop the argument instead of guarding the user chain with null checks. I still need to confirm that ObtenerMedioPago accepts a call without the company argument, and check what it does when none is given. The code after the lookup is unaffected and still runs when the id is zero or nothing is found.

Callers also use a name for a collection method, "saldo a favor", which has no stored payment method. I'll add it as a nested enum, Cobranza, with Saldo_a_favor. This matches the enum names being added across the other business classes. A test should build MedioPago with a valid id while no current user is set, and check that it fills the fields without throwing. It should also check that an id of zero skips the lookup.